Loading a stored substance fails when its JSON record has no "substance_type" value, even though every other field is optional. Records lacking a type should still load, keeping whatever default substance type the substance already has, and not throw.

When the substance reader parses a record, it reads "smiles" and "substance_type" through ReadValue<string>. For smiles it already tolerates a missing value by falling back to an empty string. The type string, though, goes straight into Enum.Parse, which throws on a null argument. So any record without "substance_type" aborts the whole load before the identifiers, names and composition are even read.

The smallest fix is to call Enum.Parse only when subsTypeStr.Result is not null. Otherwise SubstanceType stays at whatever the InputSubstance constructor set; I should check what that default is. I am not switching to TryParse here, so an unknown non-null string still throws as before. A test should load a record with no "substance_type" and confirm the identifiers, names and composition are still populated. A second test should confirm a valid type string still sets SubstanceType.